The save/load round-trip test only proves that a loaded career equals what was saved. It never advances time before saving, and never checks that play can go on after loading. A load that restores state but leaves the game stuck would still pass. The test should cover both.

Today ASavedCareerLoadsAsItWasAndPlayGoesOn starts a career, opens the save/load modal straight away and saves into Slot0. It then loads, waits up to 60 half-second steps for Position to show, and asserts no errors and that Career() equals the saved snapshot. The name promises that play goes on, but nothing after the load exercises that. Saving right at career start also means the snapshot is the fresh-start state, which is a weak check of the round trip.

First I click OverlayCanvas/TopBar/ContinueBtn and wait 3 seconds before opening the modal, so the saved career is past its first day. After the equality check I click Continue again, wait, and assert that Host.Errors is still empty and that cyberio.Game.instance.CurrentDate is later than the date parsed from saved[0]. That relies on the first element of the snapshot probably being the current date, which I still need to confirm in Career(). A strict greater-than pins down that time actually moves after a load.